Walking back over a chest tile that has already been collected fires the chest treasure callback again, so one chest can count several times. A chest should be collected only once. Movement at speeds that do not divide a cell evenly must also still reach every waypoint.

In the game code, the collected-treasure check compares the player's location with `chest.Location` within `tolerance` and then invokes `collectedTreasure` with `TreasureType.Chest`. It never checks whether that tile is still a chest. The `chest` reference probably persists after pickup, and the tile's type probably changes once it is collected, so a player who returns to it triggers the callback again. The smallest fix is to also require `chest.Type == TileType.Chest` before invoking. I am keeping the reference instead of nulling it, because other code may still read it; that needs a look.

For tests, I need a walking route that ends at the chest. So `Play.Route` gets an optional target tile type, defaulting to the finish. The new test follows the route to the chest, steps back one tile and steps onto the chest again, where the route runs out and the player dies. It asserts that the chest is counted exactly once. The existing run-out-of-route test sets the movement speed to 0.3 so that waypoints are still hit when a step does not divide a cell.